Pressing Apply in the folder picker rewrites the saved photo paths file. A folder that was saved earlier but lies under a node the user never expanded is dropped from the file. The user never touched it, so Apply should keep it alongside the folders newly ticked, and the test should cover that case.

GetNodes walks the tree and writes a node's Folder when it is Checked. Otherwise it recurses into node.Nodes. A node whose Tag is still set has probably never been expanded, so its real children haven't been read yet. If such a node is Indeterminate because a saved path lies beneath it, the recursion finds nothing and the saved path is lost. In the test, "work" holding a saved "work/2009" is exactly that shape.

I could write the saved paths back from their source directly. I'd rather have the Indeterminate branch read the children the way opening the node would, by calling InitFolders with the node's check state and then clearing Tag, and then recurse as before. That keeps a single source of truth, the tree's check states. Unchecked nodes are left alone. I'll extend the existing apply test to save a nested path under a folder the test never opens. It should assert that the path appears in the file next to "family" and "holiday", in sorted order, and that Apply ends up disabled.